The cinematic scene code in the brawl namespace refers to the auto-save flag as brawl.Stub, but Stub is a global type, so these references do not resolve. The next button's alpha must follow the auto-save setting again, both on scene setup and on each text update.

The auto-save flag is checked in two places. One is the setup code that calls updateCamera and then sets nextButton.Alpha. The other is updateText, which repeats the check on every call so that toggling the setting takes effect mid-scene. Both places write global::brawl.Stub.IsAutoSaveEnabled, but Stub is not in the brawl namespace. The host harness finds it with GetType("Stub"), with no namespace, and adds it as a component. So the fully qualified name points at a type that does not exist, and the file probably fails to compile.

I could move Stub into brawl or add an alias. Moving it would break the host's lookup by bare name, and an alias only hides where the type lives. Changing both references to global::Stub is the smallest fix and keeps the code consistent with the host. I still need to search for other brawl.Stub references elsewhere in the project.

A test should confirm that the scene compiles and that the next button's alpha follows IsAutoSaveEnabled, both at setup and when the flag is toggled before a later updateText call.